The COM method in this cluster-service class sets up per-call logging and checks the caller through its own private helpers for entering and leaving a COM method. Those helpers duplicate the ones the Hyper-V browse object already has, so the two copies can drift and COM methods may log or validate callers differently. I want one shared entry/exit routine used by both, with the start/end markers, debug handling and caller check unchanged for callers.

Today the COM method here calls a private EnterComMethod, which points logging at the caller's alternate log file, applies the plugin debug flag, writes the start banner and the "Com Enter" line, and calls Security.IsCallerValid. If anything throws, it logs the error, closes the alternate log file and returns false, so the COM method returns false early. ExitComMethod resets the plugin debug setting, writes the "Com Exit" line and the end banner, and closes the alternate log file. The Hyper-V browse class carries methods with the same names, signatures and doc comment. The two copies are probably meant to behave identically, but nothing keeps them that way; the browse copy already has a comment about resetting debug before the exit markers that this copy lacks.

The helpers here touch no instance state, only Logging.LogCreate(), Security and ClusterConstants, so the cleanest route is to make the browse class's versions internal static and call them as ObjHypervBrowse.EnterComMethod and ObjHypervBrowse.ExitComMethod, deleting this private copy. I prefer that to a new shared utility type because the browse class already owns the canonical version. I still need to confirm its body matches this one in full, especially the start banner text using winClusterSvcDisplayName and the close of the alternate log on failure, and that nothing else in this class calls the private helpers.

A test should check that when the caller check throws, the COM method returns false without reaching ExitComMethod and the alternate log file is closed, and that on the normal path the enter and exit markers each appear once, with the debug setting reset before the exit lines.